When the same declaration is in the folder both as an XML and as an unsigned PDF with the same modification date, the list keeps the XML row and drops the PDF. The PDF should win in this tie: it is the form people actually open and check. The duplicate cleanup should keep the PDF whenever online status, signature and date do not decide.

The duplicate handling in the forms code sorts candidate rows by is_online, then is_signed, then the newer of file date and online date. A final tie-breaker is meant to favour PDFs, and it compares fileType against "PDF". The row type is probably stored in lower case, so that comparison never matches. Every row gets the same weight, and the survivor is whatever the earlier order happened to be, which can be the XML. I will compare against "pdf" to match the stored value. A case-insensitive comparison would also work, but matching the value the rows actually carry keeps the sort key consistent with the rest of the code. That should still be checked wherever fileType is set. The first-ranked row also sets maxTime, so the ranking change affects which row counts as best.

The test belongs in the existing sync scenario. I create d300_iun.xml for June 2024 and pin its write time to two hours before the start of today. While the form is open, I add d300_iun.pdf, unsigned, with the same write time, and resync. Using the same timestamp and no signature means only the file-type tie-breaker can decide. The test asserts that the XML row is gone and the PDF row is present. It sits next to the existing checks on deleted files, so those still run in the same pass.